The sprite and particle code no longer builds against the rest of the client. It still uses the old scroll-origin field on GameState and the old GameClient.Map object. Those are now split: tile grids and sizes live on the path-search map, and the water surface on a separate water object. It also calls two-argument random-range helpers on TrigLookup that have been replaced, and it calls particle and spawn methods such as RecycleParticle, ResetParticle, SpawnSpark2 and AddSnowflake that this class does not define under those names. It should build again and behave as before: weather, sparks, snow and splashes must still appear and wrap around the visible view.

SpriteWorld places, wraps and spawns ambient particles relative to the camera. Placement and wrap positions are computed from GameState.enterSignal, which is really the scroll origin. The tile scans that spawn sparks and snowflakes take their visible range and grid bounds from GameClient.Map: VisibleColumns, VisibleRows, CellColumns, CellRows and CellWalkFlags. The splash code reads SurfaceY and PixelHeight from the same object. Configure and the frame-height setup call a two-argument TrigLookup.RandomWithSign to draw values from a range.

Most of the breakage is renames elsewhere in the project. TileMap still calls GameState.enterSignal.SetLimits, and its comments refer to the grids of GameClient.Map. The scroll origin is now ScrollOrigin, and the grid-owning map is reached through GameClient.PathSearch. The water surface comes from GameClient.Water. In the splash code I switch the null check and SurfaceY to Water and read PixelHeight from PathSearch. When Water is null, groundY keeps its default of 157 and depth stays 1, as before. The single-argument RandomWithSign calls stay as they are.

TrigLookup now offers RandomInRangeA, RandomInRangeB and RandomInRangeC in place of the two-argument overload. They probably differ in how they treat their bounds, so I can't swap them mechanically. I need to check TrigLookup and choose, for each site, the variant that reproduces the old distribution. Most of the Configure calls get A, the elevation for modes 0, 2, 6 and 7 gets B, and the Level-bounded frame height in the sibling partial gets C. That choice deserves a second look against the helper bodies.

The other gap is method names. This file calls RecycleParticle, ResetParticle, SpawnSpark2 and AddSnowflake, and the other partials use names like these too. The class implements the behaviour as Reposition, ConfigureParticle, SpawnShortHazard, SpawnLongHazard, PlaceEntity and so on. I could rename every call site in every partial. But the callers are spread across files I would rather not churn, and some may be outside this class. So I add thin forwarding members at the end of this partial that map each caller name to its implementation. RecycleParticle must return the forwarded object, not void, because the wrap loops reassign their local from its return value before the right-edge test. RespawnEntity, SpawnSmoke2, SpawnFlame, SpawnFastEntity and SpawnEmitter get the same treatment, so the remaining partials resolve as well.

Beyond this file, the sibling partials need the same ScrollOrigin and PathSearch substitutions and the RandomInRangeC change. TileMap needs its SetLimits call and the renamed map-name version field. I should also check for any leftover references to enterSignal or GameClient.Map in files I haven't opened, because one missed reference keeps the build broken.

A test should fix the observable geometry. With a known ScrollOrigin, a particle left of origin minus the margin, or below origin plus ScaledHeight plus the margin, gets repositioned inside the expected band. A particle past the right threshold is shifted left by ScaledWidth plus the margin. The spark and snow scans should never index CellWalkFlags outside CellColumns times CellRows, even when the view is near the map edge. Each alias should return the very object its target returns. Configure should produce elevations inside the ranges the chosen helpers define.